The IdeaFord conversions break on ordinary inputs. A refused duration request, for example error 3 with no instalment list, throws instead of returning the error. Decimal down-payment amounts such as 1500.5 are misread or fail under an Italian culture. A vehicle with no price or fuel code crashes while the request is built. These should give clean results, with missing data reported as an error.

In the rate-duration conversion, the loop runs over res.numRate.item without checking it. When the service refuses financing, numRate is absent, so this throws a null-reference error, and the caller never sees the service's own code and message. The three anticipo amounts are read with double.Parse using the current culture. Under it-IT, "1500.5" is not read as 1500.5, even though the service sends a dot. Parsing them with CultureInfo.InvariantCulture and iterating over numRate?.item, falling back to an empty list, fixes both. The error fields are still copied, so InfoRate ends up empty and the response carries the refusal. The other conversion fills its fields only inside an if and otherwise leaves the result silent. I give it an else that sets CodiceErrore 1 and "Dati mancanti", which is probably the same missing-data error the rate path returns for "{}". Durata stays int.Parse, since it is an integer.

On the vehicle side, RetailPrice.Value and SalePrice.Value become GetValueOrDefault, and FuelCode falls back to an empty string. Tests should check four things: a bare "nuova" vehicle serialises with prezzoVeicolo 0 and an empty codiceAlimentazione; a refused response keeps (3, "Non finanziabile", 0 rates); a decimal default parses as 1500.5 under it-IT; and the original culture is restored afterwards.